Networked entities break down when a session runs at real scale. Several hundred entities requested in the lobby, a burst of removal calls in one frame, or one packet with a broken sync record can throw, lose entities, or stall everything received after it. Syncing an entity before its Initialize runs, whether twice or to two different gamers in turn, can send it twice, skip a machine, or corrupt the pool of pending records. A gamer who has already left can still crash receiving. Every joined machine should get each entity exactly once and keep receiving later traffic. Tests with more than one joined machine should guard this.

Today SyncEntityToAllGamers and SyncEntityToGamer handle an entity whose Initialize has not run by looking up its pending record with GetPendingRecordForEntity. If there is none, they dequeue one from FreeEntitySyncs. In both cases they then set Entity and ToGamer and add the record to PendingEntitySyncs. So an entity synced twice puts the same record in the pending list twice. When the pending records are sent and returned to the pool, that record is probably freed twice and later handed to two different entities, one of which is never sent. A second SyncEntityToGamer for another gamer overwrites ToGamer on the existing record, so the first gamer loses the entity. The Dequeue itself also throws once the free queue is empty.

I want one record per entity when the target is all gamers: if a record is already pending, leave it alone. For SyncEntityToGamer, a pending all-gamers record already covers g, so nothing needs doing. A pending record for a different gamer has to keep that gamer, so g gets a fresh record of its own. I could have widened ToGamer into a list, but a second record is simpler and keeps the send loop as it is. Wherever a free record is taken, I fall back to a new one when the queue is empty rather than making the pool bigger. No fixed size is safe against a burst.

The same empty-queue problem exists in the entity factory. The lobby path copies requests into records from a pool of 250 and calls FreeRequests.Dequeue unconditionally, so a 251st queued request throws. It gets the same fallback, and the header comment should mention it. SendMethodInvokeToShadow writes into a fixed PendingNetworkShadowMethodInvokes array. Many Remove invokes in one frame run off its end, so it should double the array when full and still send everything at once.

On receiving, ReceiveData can report a null sender for a gamer who has already left. The check on gamer.IsLocal then throws. A null gamer should be skipped the same way as local data, by moving the reader to its end. Separately, a ShadowSyncRequest whose record has zero length must end processing of that packet without wedging the reader or dropping later packets. The sync-reading code for that still needs a look.

The tests need a third machine, because the gamer-overwrite bug only shows with two remote gamers. I make it on the same game and join it the same way as the client. I step until the host sees two remote gamers, and Step, Dispose and LeaveGame must include it when it exists. An uninitialized entity is a PlayerSpawnPoint built directly with IsNetworkMaster set and Initialize held back. One test syncs one entity twice and another to each remote gamer in turn. It then syncs just over a hundred more, which the comment ties to a record freed twice being handed to two of them. It checks that every entity reaches the client, and that the per-gamer one reaches both machines.

The lobby test requests 300 spawn points in one frame, past the pool of 250, and waits until the client has them all. It then sends a hand-made ShadowSyncRequest with a zero length and an entity ID. After that it moves the entity and requires the new position to arrive, which proves later packets are still read. Last, it invokes Remove on all 300 at once and checks that each is flagged for removal on the client, which pushes past the invoke array.